The gauge brush editor has three problems. When a group's Tag index points past its end, opening the editor wipes the element's brush to null instead of leaving it alone. Choosing image fill can still pop up the editor for the brush type selected before it. Each click on the focus-scales button builds a new focus-scales editor and never frees the old one. The editor should show an empty selection without changing the element, show no popup for image fill, and stop leaking editors.

In UpdateColorEditors, when BrushElement is null, the code sets brushSelector.Value to "noBrush" and returns before SuspendUpdates is ever set. Setting that value raises SelectionChanged. Its "noBrush" case assigns null and writes it back through UpdateElement, so the brush on a group whose Tag index is past its end gets overwritten. The fix is to turn SuspendUpdates on around that one assignment and back off afterwards. I considered special-casing inside SelectionChanged, but that handler already respects SuspendUpdates, so the flag is the right lever. The existing test sets Tag to 2 and calls SetBrush with a new Sample whose BrushElement is the group. It should also keep the Sample and assert that its BrushElement is still the same group.

In SelectionChanged, the "imageFillBrush" case does nothing. PopupControl therefore keeps whatever the previous brush type set, and the non-null check at the end shows that stale group. Setting PopupControl to null in that case stops it. The comment before the Show call also needs fixing, because it wrongly says only "noBrush" and the default case leave it null.

focusScales_ButtonClick creates a FocusScalesEditor each time and replaces ultraPopupControlContainer2.PopupControl without disposing the old one. I'll keep a reference to the replaced control, assign the new editor, call Show, and only then dispose the old control if it isn't null. Disposing after the swap means the container never points at a disposed control.